When `FromBytes` reads an XML file from an rvBEA or eAU procedure, it only returns a generic `ArbitraryFileInfo` tagged as XML-based. Callers working with those procedures need to get back the dedicated `XmlPayloadInfo`, so they can handle the payload as the structured XML message it is. Non-XML files and XML from other procedures should stay as they are today.

Right now `FromBytes` takes the procedure from the file name. DEÜV data that starts with VOSZ goes down the `MessageInfo` path. Everything else falls through to a check of whether the trimmed text starts with "<". That check only chooses between `FilePayloadType.XmlBased` and `FilePayloadType.DataOther` for an `ArbitraryFileInfo`. So rvBEA and eAU XML never becomes the payload type that belongs to it. I keep that "<" test, but hold its result in a local `isXml`. When it is true and `fileName.MethodEnum.IsRvBea()` or `IsEau()` is true, I return `new XmlPayloadInfo(fileName, data, fileName.MethodEnum)`. Otherwise I build the same `ArbitraryFileInfo` as before.

I gate on both XML-ness and the procedure rather than the procedure alone. A non-XML file named for rvBEA or eAU should still come back as `DataOther`, not a wrongly typed XML payload. The DEÜV and euBP branch runs earlier, so it is unaffected. I still need to check that `IsRvBea`, `IsEau` and that `XmlPayloadInfo` constructor exist with these signatures. The summary comment should list the new outcome.

Tests should cover these cases:
- rvBEA XML and eAU XML each produce `XmlPayloadInfo`.
- XML with leading whitespace is still recognised.
- A non-XML rvBEA file produces `ArbitraryFileInfo` with `DataOther`.
- XML from another procedure still produces `ArbitraryFileInfo` with `XmlBased`.